Several actions on the sales screen only handle part of what the cashier selected. Voiding several selected lines at once skips some of them. A new price typed for several selected lines reaches only the first. The void record written for a cancelled line lacks the price and amount the line had.

Moving a check that has lines to an occupied table and confirming with OK should drop the current ticket's lines, customer and totals and show the chosen table with its own order and main receipt. Today the old ticket's content stays on screen and the chosen table is not shown.

In `islem`, when `tur` is not "adisyonsecilen", the loop walks `urunlerPaneli.Controls` directly. For "İptal", a line with YAZILDI 0 is removed from the panel, and other lines may be too once the cancel is applied. Removing a control while enumerating the live collection shifts the indices, so the next line is skipped. I will enumerate a snapshot, `Controls.Cast(Of Control)().ToArray()`, so every selected line is visited even if earlier ones leave the panel. I don't want to rewrite the loop as a backward index loop, because the other branches rely on visiting lines in panel order.

Inside the same loop, the "FiyatDeğiş" branch clears `adetbtn.Text` right after the first line gets its price. The second selected line then reads an empty field. The clear belongs after the loop, only for "FiyatDeğiş", so every selected line gets the same price and the field is emptied once.

In the "İptal" branch, `IPTAL_KaydetSatir` runs after the cancel logic and after `promasyon_bak(0, 0)`. By then the line has been cancelled and the promotion pass has run, so the void row probably no longer carries the original price and amount. I will split `masaSec.Tag` and write the void row first, while `bursatr` is intact. The Tag split still assumes the "tableId~~locationId" format, and the "~~~~" padding keeps the split safe when the tag is empty.

The table move has two faults. First, on OK the code deletes this ticket's GECICIBASLIK row but never clears the screen, so the old lines, customer and totals stay on screen next to the chosen table's content. I want to call `yeni_ekran()` there. That call probably resets `Aktif_masaAdi`, `Aktif_masaNo` and `MASALOKASYONID` too, so I will save those three first and restore them before `masa_kapat_ac` and `masa_icerigi_bul(Aktif_masaNo)` run. Second, after loading the table the code sets `_ANA_FIS_ID = 0`. That throws away the chosen table's main header, which the load probably just filled from ANAFISID. That reset has to go. The `If masaSec.Text <> ""` branch is also wrong here. When the button already shows a table, it clears the active fields without ever putting the chosen table on `masaSec`. I will always write `masaSec.Text` and a `masaSec.Tag` of "no~~location" from the active fields, then clear them as before. The Cancel path stays as it is.

Other pieces have to change with this. Multi-line voids share one reason, so `_iptal_sebebi` should be cleared once after `islem("İptal")` returns, not per line. The ticket load should stop treating the saved INDIRIMTUTAR amount as the bottom discount percent and use the customer's percent instead. That matters now because the move reloads a ticket. I also still need to check that `yeni_ekran` does nothing that frees or closes the chosen table. That would undo the `masa_kapat_ac` call that follows it.

Tests should cover these cases. Voiding two or three adjacent selected lines removes all of them, and each gets a void row with its original price and amount. A price change on several selected lines applies to each and leaves `adetbtn` empty. Moving a ticket with lines onto a table that holds a terminal order, with OK, shows only that table's lines, keeps its ANAFISID, and shows its name on `masaSec`. The terminal test setup builds only one ordered table per hall, so the move case needs it to build more.